In the NPC AI action routine, the local variable that holds the acting character's own CharInstanceModel is called `model1`. That name says nothing about what it refers to. This matters because the method also handles the hostility list, targets and the player, so a reader can easily mistake whose model is being checked for Aura, Fear or the Plant species. The goal is a rename that makes it obvious this is the NPC's own instance model. Behaviour must stay exactly the same, so this is a readability change only.

In `Action(npcModel)`, the method calls the base action and then gets the `CharCtr` through `GetCharCtr()`. It then pulls the `CharInstanceModel` off `ctr.gameObject` and stores it in `model1`. That one local carries a lot of the decisions that follow. It checks whether the character has an Aura status before walking `HostilityList`. It checks whether the species is Plant before calling `SetWalkTo` back to `BornPosition` after `EndAction`. It checks Plant again in the z-distance branch where `z > 0.2f`, and once more nested inside that branch. The `else if` that snaps onto the player's z uses it too. Finally, it feeds the Fear test in the big early-out condition next to `m_InSkill`, `isPlayRurnTurn`, Getup/Knockdown and the other state flags.

The problem is only the name. `model1` hints that a `model2` exists or that the model is interchangeable with the target's. In a method that reasons about enemies, the player and its own position, that ambiguity slows review and invites mistakes, such as someone later testing Fear on the wrong character. The value always comes from `ctr`, which is the acting NPC, so `selfModel` fits. It also matches the existing `Self` and `SelfAICtrNPCData` naming used nearby.

I considered two other options. One is to drop the local and call `GetComponent<CharInstanceModel>()` each time. That repeats the lookups, and the method already suffers from repeating `Self.GetComponent<CharCtr>()`, so I won't add more of that. The other is to also tidy those repeated `Self.GetComponent<CharCtr>()` calls into `ctr`. That is tempting, but it is a separate change. It could matter if `Self` and `ctr.gameObject` ever differ, which I'd need to check first. So I keep the scope to the rename.

The main risk is missing a use and breaking the build, or shadowing something. I need to replace every reference to `model1` in the method. I also need to confirm that no other local or field named `selfModel` is in scope there. The `npcModel` parameter keeps its name, which makes the contrast clearer. Since the variable is local, no other files need to change.

Nothing about behaviour changes, so no new test is needed beyond the code compiling. Any existing AI tests should still pass. It is worth checking that a Plant NPC still does not walk home or move on z, and that Fear still blocks new skill selection. Those are the paths that go through this variable.